The main window's status bar shows the licence state and plan as raw enum names, for example "Active · Annual". The licence center dialog already shows the same values in Chinese. The status bar should use those same localized labels, so the UI stays consistent and is readable for its users.

At present, MainViewModel.UpdateLicenseStatus interpolates snapshot.State and snapshot.Plan directly, so the text falls back to each enum's ToString. LicenseCenterViewModel already has the mapping to Chinese labels in PlanName and StateName. Both are private static, which is why the main view model could not reach them. I could copy the two switch expressions into MainViewModel, but then two tables would drift apart whenever a state is added. Widening both helpers to internal keeps a single source of truth and exposes nothing outside the assembly.

StateName falls back to state.ToString() for unknown values. PlanName falls back to "无许可证". Calling either from another view model changes nothing about how they behave. After this, UpdateLicenseStatus only needs to call the two helpers. A test should check that each LicenseState and LicensePlan value produces the expected label, and that the status text contains the localized words rather than the enum names.